In the model assistant's source-file picker, a file chosen from a sibling folder whose name merely starts with the project folder's name (for example "C:\ProjectOld" next to "C:\Project") is accepted as part of the project and given a broken relative path. When no project path is found, every chosen file is also accepted and the first character of its path is dropped. Only files actually inside the project folder should be accepted.

Today the dialog loop takes `openSourceFile.FileName` and checks `strSource.StartsWith(projectPath)`. That is a plain string-prefix comparison. A sibling folder whose name begins with the project folder's name passes the check. `GetProjectPath(TargetElement)` returns an empty string when no solution project matches the model name, and every path starts with the empty string, so everything passes. The accepted branch then drops one extra character, because the project directory has no trailing separator. In the empty case that strips the first character of the full path.

I'll make the check require the project folder followed by `Path.DirectorySeparatorChar`. I'll also require `projectPath.Length > 0`, so an unmatched project rejects every choice instead of producing a mangled path. Normalizing with `Path.GetFullPath` or a URI comparison would be heavier than needed here. The relative-path slicing stays valid, since an accepted path now really does have a separator right after the project path. The comment near `GetProjectPath` needs rewording to say that the empty case now rejects files. Tests should cover three cases: a file in "C:\P\..." is accepted, one in "C:\PX\..." is rejected, and an empty project path rejects everything. The comparison is still case-sensitive, which probably deserves a separate look.